When the worklist applies a saved property/column order, the result goes wrong. Some properties are probably dropped from the end. The array of shown properties can also fail to fill when its size does not match the number of visible properties. Every property should appear, ordered entries first, without errors.

Two things look wrong here. When building the shown properties, the code copies sortedVisPropInfos.Values into arrShownDictPropInfos, an array that already exists. That array is probably sized some other way. If it is smaller than the number of sorted visible entries, CopyTo throws. If it is larger, trailing slots stay null. Replacing it with a fresh array from the sorted values makes its length always match. I still need to check that nothing holds a reference to the old array instance, since callers would now get a new one.

The ordering loop runs orderNum up to arrDictPropInfos.Length. Inside, it treats indices below propertiesOrder.Count as entries from the saved order. So the remaining properties are probably handled at orderNum minus that count, and the current bound cuts the tail short by propertiesOrder.Count. Extending the bound to propertiesOrder.Count plus arrDictPropInfos.Length lets every property get visited. The body probably already skips duplicates or empty names through propertyToHandle, but I should confirm that. A test should save an order covering some properties and assert that all properties still appear, with the ordered ones first.